The compiled EF Core model for auxiliary_device is behind the entity class. The class now has two more fields: a mean arterial pressure reading and a tracheostomy status list. Neither is in the runtime metadata, so EF Core can't read, track or save them, and the values never reach the database. These two fields should be mapped like the device's other columns. The MAP reading should be a nullable decimal stored as numeric with precision 12 and scale 4. The status should be a nullable list of strings. Clinicians record these values and need them to persist.

Right now auxiliary_device's Create registers the entity with snapshot change tracking and propertyCount 42, along with 2 navigations, 2 foreign keys, 1 unnamed index, 4 named indexes and 1 key. The comment at the top says these counts must match the members added in the method, and that a mismatch breaks model construction. The entity class now declares map_mean_arterial_pressure and tracheostomy_status as auto-properties. Because the compiled model lists properties explicitly, EF only knows the 42 columns already in it. The new fields are simply ignored, and saving them does nothing.

I'll add two AddProperty calls that follow the existing pattern. Each binds the public declared instance property and its compiler backing field "<name>k__BackingField", uses PropertyAccessMode.PreferField, is nullable, has ValueGenerated.Never, and saves both before and after. Each gets the Npgsql ValueGenerationStrategy.None annotation that its neighbours carry. map_mean_arterial_pressure is a decimal? with precision 12 and scale 4, which keeps four decimals of a pressure reading. tracheostomy_status is a List<string>, which Npgsql probably maps to a text array, like hosp_onset_gi_bleeding on champs_score. Both go in alphabetical order, matching how this file orders properties: MAP after machine_technology_assistance, and the status after tracheostomy. Ordering is cosmetic, but it keeps the file easy to compare with a regenerated one.

I could hand-edit the metadata or re-run the compiled-model generator, but the generator would rewrite every entity file and mix in unrelated churn. The sibling entities (champs_score, blood_type_glucose, followup_unique_patient_tag) are getting the same kind of targeted additions. A focused edit that mirrors the generator's output fits that approach. Either way, propertyCount has to rise from 42 to 44, and the comment must say 44 too, or it will mislead the next person. No navigation, key or index counts change.

A few edge cases need thought. With snapshot tracking, a List<string> is compared by its value comparer. Changing the list in place is only detected if the provider's array mapping supplies a deep comparer, which Npgsql probably does for text arrays. That still needs a look. Null lists and null decimals have to stay distinct from empty or zero values. The database columns must exist with matching types, so a migration probably adds map_mean_arterial_pressure as numeric(12,4) and tracheostomy_status as text[]. If the columns are missing, queries against auxiliary_device will fail at runtime. If the model uses explicit column annotations or a separate relational-model section, that may need entries for the two columns too, and I still need to check it.

A test should build the compiled model and check that auxiliary_device has 44 properties. It should assert the MAP column's precision and scale and the List<string> CLR type of the status. It should then round-trip an entity through the database: a MAP with four decimal places, a status list with several entries, and nulls for both. Finally, it should change one element of the list in place and confirm that SaveChanges writes it.